Across the opening framing updaters and related classes, the files carry a large number of using directives for namespaces they no longer reference, such as the custom framing joins model, split extensions and various Geometry or Studs sub-namespaces. This clutters the headers, raises analyzer warnings and hides which dependencies each file truly has. Clean up these imports so that each file declares only what it uses, with no change in behaviour.

This opening element updater in the OpeningElementUpdaters namespace imports LanmeNo.Revit.CodeExtensions, the OpeningModel.Configurations namespace, Joins.CustomFramingJoins.Model and LanmeNo.SplitExtentions. As far as I can tell, nothing in the body resolves a type or an extension method from those namespaces anymore, probably because earlier refactors moved that code elsewhere. The same pattern shows up in the sibling updaters, the opening update classes and a config view model. Joins.CustomFramingJoins.Model in particular recurs across most of them, which suggests it was a shared leftover.

I'll delete only the directives that are truly unused and leave the rest in place, rather than reorder or regroup them, so the change stays easy to review. The risk is extension methods. Dropping a namespace like CodeExtensions or SplitExtentions can leave a call unresolved, or in a worse case shift overload resolution to a different extension method. For each removed namespace I still need to check that no extension call depends on it. There are no tests for behaviour here. The check is that the whole solution builds cleanly, with no new unresolved symbols, and that existing framing update tests still pass unchanged.